The per-user charge for irrigated area comes out wrong when a user has area in both summed sources. The agricultural and the other irrigated area should be added, then rounded up to the next half unit, so the superficie and the total billed are correct.

The SELECT builds superficie as round(0.5*ceil(coalesce(a.superficieregada,…,0) + coalesce(b.superficieregada,…,0)/0.5),4). Because of operator precedence, the division by 0.5 applies only to subquery b's sum. So ceil actually sees a + 2b. It rounds that up to a whole number and then halves it. Subquery a's area ends up halved, b's area counts once, and the result is not "round the total up to the next 0.5". For example, 1.2 plus 0.3 gives 1.0 instead of 1.5. The fix is to put the two coalesce terms inside parentheses before dividing. Nothing needs rewriting beyond that.

The total column repeats the same rounded expression times precioDB, and the comment says the two are computed with the same rounded expression. So I have to fix both expressions in the same way, or total will stop matching superficie times the price. A test should cover a user with area in both a and b, such as 1.2 and 0.3 giving 1.5. It should also cover an exact multiple of 0.5 that stays unchanged, and a user with only one side, where coalesce supplies 0. In each case the test should check that total equals superficie times the water price, rounded to 4 decimals.